Attribute writes in the multi-frame CT module still name their DICOM attributes by casting a Tag member to Keyword, for example (Keyword)Tag.ContentDate. The same goes for the shared functional groups sequence. Other parts of the codebase are moving to one convention, where attributes are named directly by Keyword member. The older spellings there, the Keywords class and DcmKeyWords.Get(DcmKeyCodes...), are being replaced too. This module should follow the same convention so the code reads the same everywhere. The attributes written, their values, and the conditions under which they are written must stay exactly as they are.

Right now SetModule writes ContentDate, ContentTime and NumberOfFrames. When isConcatenation is true it also writes ConcatenationFrameOffsetNumber, ConcatenationUID, SOPInstanceUIDOfConcatenationSource and InConcatenationNumber. It writes InConcatenationTotalNumber only when concatenationInstancesNumber is greater than 1. SetSharedFunctionalGroupMacros builds a SharedFunctionalGroupsSequence and fills one item from each module in dicomModules. It then sets SharedFunctionalGroupsSequence on that item once per entry in SharedFunctionalGroupSequenceList, adds the item to the sequence, and stores the sequence on dicomItems. Every one of these attribute names is written as (Keyword)Tag.X.

The cast is not a bug. It is a leftover of an older way of naming attributes, and it is noisy. Neighbouring code is converging on writing Keyword.X directly. That includes the dimension module, which also writes (Keyword)Tag.X today, and the SR document attributes that use DcmKeyWords.Get(DcmKeyCodes.X). I want this file to match, so a reader sees one idiom instead of three. I could keep the cast or add a helper that maps Tag to Keyword, but that would keep the indirection alive and leave the codebase mixed. Naming the Keyword member directly is the simplest option and the one the rest of the codebase is adopting.

The main risk is a naming mismatch. The Tag and Keyword enums probably share most member names, but I can't assume every one of them has a Keyword counterpart with exactly the same spelling. Elsewhere the old SamplesperPixel had to become SamplesPerPixel, so casing can differ. Each name used here needs checking against Keyword: ContentDate, ContentTime, NumberOfFrames, the five concatenation attributes, and SharedFunctionalGroupsSequence. The compiler will catch a member that doesn't exist. A member that exists but maps to a different tag would compile and still be wrong, so that is worth checking by eye. The behaviour itself should stay the same. The isConcatenation guard, the concatenationInstancesNumber > 1 check and the order of the writes all stay unchanged.

One thing looks odd, and I'm only noting it here, not acting on it. The loop over SharedFunctionalGroupSequenceList sets SharedFunctionalGroupsSequence on the item it is building, and it calls each entry triggerTime. That deserves a separate look, but this task is about naming only, so I won't change what the loop writes. Other call sites that still use the cast, such as the dimension module, need the same treatment. Any file left with only Tag casts may have a using directive that is no longer needed, and that still needs a look.

A test should build the module twice, once with isConcatenation false and once with it true. In the true case it should use concatenationInstancesNumber values of 1 and 2. It should then check which attributes appear in the dataset and with what values: InConcatenationTotalNumber only when the count is above 1, and none of the concatenation attributes when isConcatenation is false. It should also check that SharedFunctionalGroupsSequence holds exactly one item carrying the modules' attributes. If possible, comparing the resulting dataset against one produced by the current code would show the conversion changed nothing.